The script that buys a decoration block from the shop and drags it onto the map is private to the base-building tests. The storage tests rebuild the same tap-and-drag sequence by hand. Placing a block should be one shared step that every start test can reuse, so the copies stop drifting apart.

Right now BaseBuildingTests has a private static Block(int iX). It opens the shop, picks the decoration tab and the first item, and drags from the screen middle to the second row at the given x. Then it presses the OK button. StorageTests repeats the shop and menu taps inline and uses Place for the drag plus a hand-written touch on the placed block. So placing a block is spelled out twice, and only one copy carries the comment that maps screen x to block x (781 is block 21, 181 is 16, 674 is 20). I move Block, with that comment, into StartTestBase as protected static. It sits next to the other shared fragments like HeroBase, so any subclass can call it.

After that, BaseBuildingTests drops its own copy. StorageTests builds its script as Block(781) followed by Touch("781 567") and the storage button, and the refused-spot test uses Touch too. I still need to check that Touch in the base produces the same touch, frames, release, frames 5 text as the strings it replaces. I also need to check that Block's drag and OK press match what Place did there, or storage may miss the block. The existing assertions, such as GetBlockData(21, 1) being null after storage, should keep passing unchanged.